The Balsamshot's shots do not deal damage scaled to its upgrade level. The power rate ends up only on the template emitter and not on the emitters that actually fire, so levelling the armament in the lab has no effect in battle. Each firing emitter should do damage according to the armament's runtime level.

Right now ArmBalsamshotAction finds the "FireEmitter" child and calls SetPowerRate with GetRuntimeLevel() on its BalsamshotDamage. It then instantiates one clone of that emitter per entry in the loop, parents each clone to itsTransform and gives it its own mesh. Setting the rate on the template does not carry over: the power rate is probably runtime state and not a serialized field, so every clone starts at the default rate. The particles that hit come from those clones, which means the level never reaches the damage.

I'll drop the call on the template and set the power rate on each clone's BalsamshotDamage right after it is parented. I could instead make the rate serialized so Instantiate copies it, but that would touch BalsamshotDamage and its other users. A test should equip the Balsamshot at different levels and check that damage to a T00 in the Exercise Field grows with the level.